Several identifiers in the conference and IM handling code are misspelled or have unclear names. A property and constructor parameter on the schedule-conference async state is spelled "inviteParticpants". Local exception objects are named "j2", which says nothing about what they hold. Anyone reading, searching or grepping the code trips over these, and the misspelling spreads to every caller. I want them renamed to correct, descriptive names as part of a wider naming cleanup across the connector. Behaviour, the JSON sent to clients and the error messages must not change at all.

Right now ScheduleConferenceOperation exposes a property called inviteParticpants with a private setter. It takes a constructor parameter of the same misspelled name and assigns it with this.inviteParticpants = inviteParticpants. The schedule-completion callback casts result.AsyncState to ScheduleConferenceOperation with "as" and then reads sco.inviteParticpants to get the InviteParticipantsOperation back. Three handlers build the same "InvalidConversationException" payload when a conversation can't be found: invite participants, accept IM call, and leave conversation. Each stores it in a local named j2 and serializes it into jsonRetStr.

Nothing is broken at runtime. The problem is readability and searchability. Someone searching for "inviteParticipants" won't find the property. j2 reads like a leftover scratch variable. The same pass renames things in other files too, such as userEndpointsTableSynched to userEndpointsTableSynced, ENDPOINT_ERROR_REAL_TIME_EXECPTION to ENDPOINT_ERROR_REAL_TIME_EXCEPTION, and ucmaSendMessage2 to ucmaSendMessage. This file should follow the same standard.

I'll correct the spelling to inviteParticipants on the property, the constructor parameter and the assignment, and update the one read in the callback. For the locals I'll use jmexb, an abbreviation of JsonMethodException_Base. That is compact but ties the name to its type. A longer name like jsonException is used elsewhere, but here I only want to drop the meaningless numeric suffix. I'll use the same name in all three handlers so they stay parallel. The three blocks are near-identical and could be pulled into a helper. I'm not doing that, because this is a pure rename and I don't want to change structure or risk altering the payload.

The property is public, so I need to check the rest of the project for any reference to inviteParticpants outside this file. Anything that constructs ScheduleConferenceOperation with named arguments would also break on the parameter rename. A full build will catch both. The j2 locals are method-scoped, so renaming them can't reach anything else. I must leave the serialized content untouched: the exception type string, the code 2, and the "conversationId not found" message stay exactly as they are. Clients may match on those values. The log message texts stay the same as well.

No new test is needed for behaviour, since none changes. The useful checks are that the project compiles and that existing tests still pass. Those tests should confirm that the invite, accept and leave paths for an unknown conversationId return the same InvalidConversationException JSON. They should also confirm that the schedule callback still recovers the InviteParticipantsOperation from its async state.